The delivery-address service creates and links new delivery addresses using a bare number, 41, for the address category, and the same number appears twice. Readers cannot tell what it means, and the two spots can drift apart. The category should be named once and used consistently.

When `DeliveryAddressService` creates a delivery address, it calls `address.AddNew(41)`. After a successful `Update()`, it calls `address.UpdateLink(41, verweis, true)` with the `customer.handle` reference. Both calls need the same category for the Sage delivery-address kind. The literal appears twice and carries no meaning. If someone edits one call and not the other, the address is created under one category and linked under another. That is easy to miss, because the commit inside the transaction would still go through. Related services are getting the same cleanup: numeric 409 and 200 statuses become enum members, and 4000 becomes `Erfassungsart.VKBelegerfassung`.

Here I use a single named value, `DeliveryCategory`, in both places. If Sage's API offers a suitable enum or constant, I prefer that. Otherwise I define a private constant that still equals 41, so behaviour does not change. The German messages and the link format stay as they are. A test should check that both the create call and the link call receive the same category value, and that the value is still 41.